Loading a register image with a broken read macro step, such as an MMD value of the wrong length, fails with an unhelpful crash instead of the usual readable report. A rejected macro also keeps the steps it refused. Write macros go unchecked when no read macros exist. Invalid macros should be reported clearly, should keep no rejected state, and should be checked whenever present.

In the read macro's CheckBuisnessLogic, each step's CheckBuisnessLogic result is ANDed into success, and then executable.TargetBitfield.BitAmount is added to the width total in every case. The existing comment says a step that fails parsing leaves TargetBitfield unset, so this probably dereferences null and crashes. The step's own FormatError is also never merged into _invalidFormat. I'll split the two paths. A failing step sets success to false and appends its FormatError. Only a passing step adds its width. With a failed step the width comparison can still run on a partial sum and add a second length message. That is acceptable because success is false anyway.

SetReadMacros assigns null to its parameter, not the field, so the rejected list stays on the macro. The write macro setter has the same bug. Both should clear _macroExecutions, and the doc comment needs updating. In the register image, checking only when _readMacros is non-null skips write macros. Resetting invalidFormat there discards earlier text. CheckBitfieldlistCompletness indexes Bitfields[0] without guarding against an empty list. Tests should cover a bad MMD length, a write value that doesn't match its bitfield with no read macros present, and a null MacroExecutions after a rejected set.